Dragging the sun gizmo's rotation rings is wrong when the mouse is already held down. If I press the button elsewhere, to move the camera, and then sweep across a ring, the gizmo grabs it and starts rotating the sun. A drag should only start when the button goes down over a ring.

At the moment, whenever no drag is in progress, Update sets _hoverAxis from NearestRing and starts a drag if mouseDown is true and a ring is hovered. mouseDown is a level, not an edge, so any frame where the button is held and the cursor crosses a ring counts as a press. The same happens if the gizmo is reactivated while the button is held. I want a drag to begin only on the frame the button goes from up to down. So I'll keep the previous button state in the gizmo and compute a pressed flag from the current and previous states.

That state has to update at the top of Update, before the inactive early return. Otherwise a press made while the gizmo is hidden would still count once the gizmo is shown again. The other SunGizmo in the project has the same condition and needs the identical fix.

Ongoing drags should still be driven by mouseDown, so releasing the button still ends them. A test should hold the button, move onto a ring, and assert that no rotation happens. A second test should press while over a ring and assert that a drag starts.